The Initialize cmdlets for NSX Policy model objects, such as RouteControllerBgpRoutingConfig, return objects with none of the parameter values the user passed. Ecmp, LocalAsNum, DisplayName, Tags, Id and the rest are silently dropped, so the result is an empty shell that then gets validated and sent on. Each parameter the user supplies should appear on the returned object.

Right now the body that builds RouteControllerBgpRoutingConfig writes the debug line, creates an empty Bindings.RouteControllerBgpRoutingConfig, and goes straight to validation through the Resource base type. The cmdlet already tracks which parameters were given through the _XxxSpecified fields, but nothing reads them. So the object is never populated, and validation runs against defaults instead of the user's input. The same gap probably exists in the sibling Initialize cmdlets (BgpRoutingConfig, BgpTroubleshootConfig, OspfRoutingConfig, PolicyLabel, PolicyLldpHostSwitchProfile, PortQoSProfileBindingMap and likely others), so those need the same fix.

I'll copy each property only when its Specified flag is set, rather than assigning everything unconditionally. That way an omitted parameter leaves the binding's own default in place instead of overwriting it with a null or a zero, and the object only carries fields the user actually chose. For RouteControllerBgpRoutingConfig that means Ecmp, Description, Self, DisplayName, Children, Tags, GracefulRestartConfig, ResourceType, Revision, LocalAsNum, PeerRouteConvergenceTimer, MultipathRelax and Id. The assignments must come before the Validate call, so validation sees the real values. A test should check two things. First, that passing a parameter sets it on the output. Second, that leaving one out keeps the binding's default, which matters most for value types like booleans where false and unset differ.